Game objects built for geology items in the 3D viewer don't respond to the user. Clicking a grid, or any other item, does nothing, so no context menu opens for it. Every object the viewer builds for an item should be selectable. A click should reach the selection handling and open the menu for that item's kind. Without this, users cannot act on items from the scene.

Today the generic GameObjectFactory<TViewModel> names the object, places it under its parent and gives it a placeholder MeshFilter and MeshRenderer. It then calls Connect and sets the active state from the view model. Nothing makes the object clickable. Selectable now handles pointer clicks and needs ISelectHoverService through an [Inject] Construct. ViewModelConnection also has an injected Construct, and that one subscribes it to view model changes. These objects are created with plain AddComponent, so Zenject never runs those methods. So the base factory should add Selectable before Connect, which lets subclasses such as Grid3DGameObjectFactory fetch it and set its ContextMenuType. It should also inject the finished hierarchy through an injected DiContainer after Connect.

The ordering matters. ViewModelConnection.Construct reads ViewModel, so injection has to run after Connect has set it. Child meshes that Grid3D adds inactive also need injecting, so I'll call InjectGameObject on the root and check that it reaches inactive children. The alternative of having each subclass add its own Selectable would duplicate code. Tests should confirm that a created object has a Selectable with its service injected, that the connection is subscribed, and that the grid's children are injected too.